Speed announcements break when the runner is standing still and speed is shown as pace. At a standstill the pace text comes out as "∞", and reading that text back as a number fails, so the average or current speed can't be announced. Announcements should keep working at a standstill and report an infinite pace, not fail.

Today the announcement code rounds each speed in a roundabout way. It formats _sprint.AverageSpeed and _sprint.CurrentSpeed with formatService.SpeedFormatProvider and the "{0:###}" or "{0:##}" format, then parses the text back with System.Convert.ToDouble under the current culture. When the user has pace selected and the speed is zero, the provider writes "∞". The current culture's PositiveInfinitySymbol is probably a word rather than that sign, so the parse throws and the announcement run is lost.

I could special-case zero speed before formatting, or change what the provider writes. But the provider's "∞" is probably what the user sees elsewhere, and a special case would duplicate its pace logic. It is simpler to keep the round trip and teach the parse that symbol. I clone NumberFormatInfo.CurrentInfo, because the current instance may be read-only. On the clone I set PositiveInfinitySymbol to "∞" and pass it to both conversions, leaving everything else culture-driven.

Only positive infinity is covered. I still need to check that NumericInstruction copes with a double that is infinity. A test should build a sprint with zero speed in pace mode and assert that building the instructions does not throw and yields positive infinity for both speeds.